Several test classes each need scratch folders inside the test's temporary CAD folder, and each one does it its own way. One class has a private Folder helper, another has a private Out helper, and others spell out the full directory-creation call inline. The code is the same everywhere. It is repeated, easy to drift, and noisy in the test bodies. I want a single shared way for any test to ask its Cad fixture for a named subfolder and get its full path back, with every existing test using it. Test behaviour should not change.

In this file, the tests create their working folders ("dw", "pdf", "bmp") through a private static Folder(cad, name). It combines cad.Folder with the name, creates the directory, and returns FullName. The same one-liner shows up elsewhere too. Another test class wraps it as Out(cad) for an "out" folder, and the split and list tests write Directory.CreateDirectory(Path.Combine(cad.Folder, ...)).FullName inline for "sized", "named", "split" and "out". Each copy is equivalent, so nothing is broken. The problem is duplication of something that belongs to the fixture, because the folder always hangs off the Cad instance's own Folder.

I'll put a public instance method on Cad, NewFolder(name), with the identical body, so the path semantics stay exactly the same. I'm choosing an instance method over a shared static helper taking a Cad, which would be the closer match to the existing Folder(cad, name) shape, because the folder's lifetime and location are tied to that Cad. Then callers read as cad.NewFolder("dw"). Out(cad) could have become a parameterised helper in its test class, but that still leaves the other classes with inline copies, so the fixture is the one common place. Since CreateDirectory tolerates an existing directory, calling NewFolder("out") more than once on the same cad returns the same path as before. This matters in the test where Out(cad) was called inline inside the log argument.

After that, I'll delete the private Folder helper here and the Out helper in the other class, and replace every call and inline copy. No new test is needed, since the existing tests exercise every call site. They should pass unchanged. That confirms the returned paths are the same full paths and that the folders exist before the drawings and outputs are written into them.